The business layer, UI, reports and connection layers refer to values of the shared infrastructure enums (layer types, meter object value states, access types, actions, object types, layer status, to-string modes) by names those enums do not define. shared/ENUMS.md lists each of those names and the canonical value it means, but the code does not compile against them. I want every name in that document to be accepted and to resolve to the documented value. The existing names and their numeric values must stay as they are, because the database stores them. The UI also needs a "clean" value state for values shown without change marks.

Today the enums in Shared.Infra define only the canonical names. The layer type enum matches the database's clType names (NotSpecified, IpModem, File, Ethernet and the others). MeterObjectValueStates runs from init to receivedValueNotAccordingFormat. MoAccessTypes has R and W. MoActions has READ, WRITE and RESET. MoTypes covers BillingData through Time. Status ends at Closing, and ToStringParam has Value1107, Meter1107 and UI. Code in other layers refers to ConnectionState-style names such as Connected or Disconnected, value states such as Modified or WriteError, and report names such as ARCHIVE_LOGINTERVAL. None of those names exist, so that code does not compile.

Several fixes are possible. I could rename every caller to the canonical names. I could add translation helpers. I could add enum members that alias existing values. Renaming touches every layer, and each caller's naming already matches the document. A translation layer adds code at every boundary. Aliases keep all numeric values unchanged, which matters because clType and the value states are persisted. Old code keeps working, and the new names need no conversion. So I follow shared/ENUMS.md entry by entry and make each documented name an alias of the canonical member it lists. I do not try to reinterpret mappings that look surprising, such as Boolean to CurrentDate or Gsm to TcpIp. The document is the agreed source, and a comment on the layer type enum states that the clType names stay canonical.

Placement matters because most of these enums use implicit numbering. An alias written in the middle of the list would restart the counter for every member after it and move stored values. So each alias goes after the last real member, after a trailing comma on Ethernet, receivedValueNotAccordingFormat, RESET, Closing and so on. The one genuinely new value, clean in MeterObjectValueStates, goes directly after receivedValueNotAccordingFormat and before any alias. That way it takes the next free number. If it came after an alias it would take that alias's value plus one and collide with an existing state.

Case variants need a check. Enum.TryParse with ignoreCase, as the modem layer uses it for Parity and StopBits, matches names regardless of case. In MeterObjectValueStates the pairs read/Read, dirty/Dirty, written/Written, readError/ReadError, writeError/WriteError and clean/Clean all map to the same value, and so do DATE/Date and TIME/Time in MoTypes. That keeps case-insensitive parsing unambiguous.

Duplicate values also have costs I need to look at across the project. ToString on an aliased value may return any of its names, so code that writes enum names to the database or compares ToString output should be checked. Enum.GetValues and GetNames now return more entries, which affects any combo box or loop built from them. A switch whose case labels use two names for one value will no longer compile. I'll search for these uses rather than assume none exist.

A test should check several things. Every canonical member keeps its current integer value, and clean equals receivedValueNotAccordingFormat plus one. Each documented alias equals its target, for example Status.Connected equals Open, MoTypes.ARCHIVE_LOGINTERVAL equals LoggerInterval, and MoActions.WriteReset equals RESET. Parsing each canonical clType name, with and without case sensitivity, returns the same value as before.